The second start, the one after the first start has ended at the Corner Shop's first collect, now opens with a costume tutorial. It comes before the operator's gift dialog. The renovation and store-list tests build on that second start, and they still tap the gift's OK button right after waiting. The tutorial is in the way, so the tests no longer reach the screens they check. They need to play the costume tutorial through before they accept the gift and carry on.

PlayWithGift first plays a data folder up to the Corner Shop's first collect and then writes an Operator.json holding a single credit. After that it builds the second run's commands by hand: a fixed array of "wait 2", then "tap OkButtonHolder", then the caller's commands copied in behind them. That ordering assumed the credit dialog was the first thing on screen. Now the costume tutorial runs first, with Julian's suit text, the character screen, his card and the suit's card. The OK tap then misses, and every later screen the tests split on "> screen" is shifted or wrong.

I won't copy the tutorial's taps into this file. I'll reuse the shared ScreensAndPlotPointTests.CostumeTutorial sequence so that every test using it stays in step when the tutorial changes. Splicing a variable-length sequence into a fixed-size array by index would be clumsy. I'll build the list with LINQ Concat instead: "wait 2", then the tutorial, then "tap OkButtonHolder", then the caller's commands. That needs a using for System.Linq.

The comment on PlayWithGift should say the gift is taken only once the tutorial has played. The assertions themselves shouldn't need to change, because the caller's screens still start after the gift is accepted. What the tests should pin down is that the renovation and store-list screens read the same as before, now reached through the tutorial.